The screen saver settings form still looks up the Club Raffle V3 licence key under the old vendor name in the registry. The rest of the program now uses TelveTro. The Free-version restriction on choosing screen saver images should read the same location as everything else.

Right now `ScreenSaverSettingsSave_Click` reads the "key" value from `HKEY_LOCAL_MACHINE\Software\Pragmatic Applications\Club Raffle V3` and compares it with "FREE". On a match it shows the upgrade message and stores "nothing" in `My.Settings.scrnSaverPath`. The new activation form writes the key under `...\TelveTro\Club Raffle V3`. Other forms are moving to that path too, including the sponsor settings, the animation form, version info and the image panel. Left alone, this form would consult a location nothing else writes to any more, so its behaviour would drift from the other forms.

The path is a repeated literal across many forms, which suggests pulling it into one shared constant. For now I keep to the sibling forms' style and change only the vendor segment. That keeps this step small and easy to compare with the others. The "Software" versus "SOFTWARE" casing differs between files, but registry paths are case-insensitive, so that is fine. I still need to search the project for any remaining "Pragmatic Applications" strings. Whether existing installs have their values moved is also still to check. A test should set "FREE" under the TelveTro path and confirm that saving shows the message and stores "nothing".